For NAMUR3 encoders whose module frame starts with 0x40, the device-level measurement period is raised to a minimum of 60 seconds. The module's own SCR measurement period is not raised with it, so the device and its module disagree. The module's SCR period should follow the clamped value.

Today, when the device type is ENCODER_NAMUR3, RamModulu is non-empty, its first byte is 0x40, and NejmensiPeriodaSekund is below 60, the code raises NejmensiPeriodaSekund to 60. It then pushes the clamp to quantities on inputs 0 and 1, and only to CITACDOUBLE and PRUTOK. The module object is never touched, so PARAMSCRNAMUR3.PeriodaMereniSCR keeps its old, shorter value. Whatever is configured or sent from the module parameters probably still uses the unclamped period.

The fix is to assign the clamped NejmensiPeriodaSekund to PeriodaMereniSCR right after the clamp, inside the same condition. That way the module changes only when the clamp actually fires. I cast modul to PARAMSCRNAMUR3, assuming that inside this NAMUR3 branch the module is always that type. I still need to check where modul is obtained, because a wrong type would throw an InvalidCastException. A test should cover a NAMUR3 device with frame byte 0x40 and a period below 60, expecting PeriodaMereniSCR to be 60. A second test should use a period of 60 or more and expect PeriodaMereniSCR to be left as it was.